The drop-down list in the Windows Mobile UI has no single path for committing a choice: the highlighted row should become the host item's selection, and then the pop-up should close. Without this, picking a value can fail to reach the host. The unused UITools import can also go.

This pop-up list keeps the host item in m_item and has its own SelectedIndex. On teardown it clears m_item and DataSource. There is no single method that copies the highlighted index back into m_item.SelectedIndex and then closes. I want one such method, SelectValueAndClose, so that every commit path (click, Enter, and probably others) goes through it instead of each handler repeating the steps. It must guard two cases. m_item may already be null, because closing clears it. SelectedIndex may be negative when nothing is highlighted. In either case it should close without touching the host. The assignment happens before Close, because Close probably nulls m_item.

The using for UITools looks unused now, so I drop it. I still need to build and check that nothing in the file depends on it. Tests should cover three things: a valid row reaches m_item.SelectedIndex; with no selection the host's index stays as it was; and calling the method after close does not throw.